The per-member amount summary reports only each member's total recharge and ignores everything else. Consumption, transfers out and refunds never lower it, and transfers in never raise it. So the number shown is not the member's real remaining balance. It should reflect the net of all these movements.

For each member id, the loop currently sums bills by MemberBillType. Type 2 is recharge and type 1 is consumption. It stores only the recharge sum in resDic, so consumerAmount is computed and then dropped. The result is gross top-ups, not a balance. Going by the comments I'm adding, type 4 is a transfer in, 3 is a transfer out and 6 is a refund. None of these are considered today.

I'll keep the existing per-type filtering style rather than rework the loop. I'll add sums for types 4, 3 and 6. The stored value becomes recharge plus transfer-in, minus consumption, transfer-out and refund. This assumes Amount is recorded as a positive number for every type. That is worth checking, because a negative stored amount would be counted with the wrong sign. Other bill types, such as 5, stay excluded. I should confirm that is intended. A test should build bills of each type for two members and assert each member's net result. It should also assert that a member with no bills gets zero.